The autosampler driver class no longer builds against the current shared libraries. Several of its using directives point at namespaces that do not exist, because types like OptionalSettings, NeedleStrokeRackData and NeedleStrokeStackData are classes. The bare Resources reference is ambiguous or points at the wrong resource class. The sampler-model and pretreatment-overlap enum members it compares against have been renamed. The file needs to compile again, and the needle-stroke setup and pretreatment-optimization check must keep applying to the intended sampler models and overlap modes.

Right now the file opens with a long block of imports. Many of them name UniversalControl namespaces under ProcessInterfaces.UI.UIViewModel, ConnectionInterfaces and DeviceInformationInterfaces. Nothing in the method bodies I'm touching refers to those, and some of these namespaces probably no longer resolve. It also imports Calvetix.LCDriver.CommonData.OptionalSettings and CBM20A.CommonData.NeedleStrokeRackData / NeedleStrokeStackData as if they were namespaces. The code uses OptionalSettings.Settings.PretreatmentOptimizationEnabled, and MethodData exposes NeedleStrokeRackData and NeedleStrokeStackData as property types. That tells me these are classes, so a plain using on them fails. Where the file needs nested members from them, `using static` is the correct form. I'll drop the unused UniversalControl imports rather than chase each one.

The Resources problem is separate. The file imports both Calvetix.LCDriver.CBM20A.Autosampler.Properties and Calvetix.LCDriver.CommonData.Resources. The bare identifier Resources in InjectorID and ErrorMessage_ValidateVial is therefore unreliable: it can bind to the namespace or to a different class. The autosampler's own strings live in Properties.Resources, which is also how ConfigUI writes it (Properties.Resources.RackOrder_ColumnMajor). So I'll qualify every use as Properties.Resources. That covers the three assignments in the inject-location helper and the String.Format for the vial validation error. I'll also replace the CBM20A.CommonData.Resources import with the CommonData one. That one already appears a few lines above, so I'll tidy the duplicate or at least confirm it only produces a warning.

The two enum comparisons are where behaviour really depends on getting it right. The needle-stroke table is built only for certain models. Today the check lists SIL30AC, SIL40CMT, SIL40CMW and SIL40C. The model names in EnumSamplerType have moved on, and the intended set is SIL30AC, SIL40, SIL40XR and SIL40C. I need to check the enum definition to confirm SIL40 and SIL40XR are the members that correspond to the old pair, not a broader or narrower family. The comment says other models keep their defaults, and that must stay true. Likewise, the pretreatment-optimization check compares _methodData.PretreatmentOverlapMode against Optimize and Normal. The nested MethodData.EnumPretreatmentOverlapMode now probably has Automatic and Manual, and the AcquisitionCycleTimeOptimizationUI binds to the same enum. I'll map Optimize to Automatic and Normal to Manual. The condition stays true for both active modes, and still only when OptionalSettings.Settings.PretreatmentOptimizationEnabled is set and _methodData is non-null.

I'm not reaching for aliases or fully qualified type names throughout the file. The class-versus-namespace mix-ups are cleanest fixed at the import level. The Properties.Resources qualification is the one place where being explicit at the call site is better, because there are two plausible targets.

Other files are in flight alongside this one: MethodData, ConfigUI and the acquisition-cycle UI are new. I should make sure nothing else in this file still uses the old enum member names or an unqualified Resources outside the hunks I'm editing. I should also confirm that whatever nested members the file needs from NeedleStrokeRackData and NeedleStrokeStackData are reachable through the static imports.

For tests, I want one case per listed sampler model confirming the needle-stroke table gets created, and one unlisted model confirming it doesn't. The pretreatment check needs cases for both Automatic and Manual returning true when the setting is enabled, false when it is disabled, and false when _methodData is null. Any other overlap mode, if the enum has one, should also return false. Finally, a vial-validation failure should produce an error message formatted from Properties.Resources.ErrorMessage_ValidateVial with the valid range, and the injector description should carry Properties.Resources.InjectorID as both ID and Name.